The NUC performance view model names its performance-mode manager dependency by the full namespace path in both the field and the constructor. Every other dependency uses a short name, so this reads as noise. The code should be tidied to read consistently, with no change in behaviour.

NucPerformanceViewModel stores and receives its manager as SystemPerformanceMgr.Interfaces.INucPerformanceModeManager. IEventAggregator and ICustomResourceManager sit beside it with short names. This is part of a small cleanup pass that also fixes a misleading comment on the Custom setter and a stray double semicolon after the SwitchCpuModesEvent publish in the model. I want the view model to read the same way, so I am using the short interface name in both places.

The short name only compiles if SystemPerformanceMgr.Interfaces is imported in this file. I still need to check the using directives and add one if it is missing. The full path may have been written to avoid an ambiguity. I should make sure no other imported namespace also declares an INucPerformanceModeManager, otherwise the short name would resolve wrongly or fail to build. The type is unchanged, so container registration and constructor resolution should behave as before. A clean build is the main check, along with confirming the view model still resolves with its manager injected.